After inserting a stock-address movement or a stock-address adjustment, the mapper sometimes picks up the wrong new record ID when several inserts happen at the same moment. Each insert should get back the ID of the row it just created, so that later steps link to the correct record.

Today, after the insert succeeds (retorno > 0), the mapper reads the new key with SELECT MAX(pk_movimento_endereco_estoque) on tb_movimento_endereco_estoque. The acerto path does the same with MAX(pk_acerto_endereco_estoque) on tb_acerto_endereco_estoque. MAX looks at the whole table, not this session. If another connection commits an insert between our insert and that select, we read its ID instead of ours. MAX can also be wrong if keys were ever set by hand above the sequence.

The fix is to ask PostgreSQL for currval of the serial sequence behind each key, found with pg_get_serial_sequence. currval is tied to the current session, so it returns the value our own insert used. I am not moving to INSERT ... RETURNING because the insert and the ID read are separate commands here, and a change there would be bigger. The cursor reading stays as it is, still using the ultimo alias. Things I still need to check:
- Both keys must really be serial or identity columns; otherwise pg_get_serial_sequence returns null.
- Both commands must run on the same connection; otherwise currval fails because no value has been fetched in that session.

A test should run two sessions inserting at the same time and check that each gets its own ID back.